This form no longer builds against the updated shared UI and global libraries. Several names it uses were renamed there: the month-truncation option for dates, the dealer business-organization value, and the standard toolbar buttons. Also, GlobalClass and EventAndDelegate are now ambiguous between namespaces. The card-reader namespaces it imports are probably not needed here any more. I want the form to compile again and to behave as it does today. The begin date should default to the first of the current month, dealers should still be able to choose the sales company, and the toolbar should offer the same actions, including Refresh.

The form sets its date range in two places: at load time, and in the reset path that re-selects the first sales company and rebinds the cached list. Both places set dtBegin to GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.Month) and dtEnd to the current system date. GetButtons builds the common toolbar from the old ToolButton members, from buttonSelect through buttonExit, and adds a self-defined "Reset" button. ToolStripItemClick casts the index to ToolButton and calls Refresh_Click when the value is buttonRefresh. The organization check enables cobSalCorp when BusinessOrganization is Dealer.

The cause is outside this file. The shared libraries renamed these members. DateTimeType now has MonthBegin and MonthEnd in place of Month, and sibling forms move their FirstDateOfMonth and LastDateOfMonth uses to those names as well. ToolButton drops the "button" prefix. The dealer value is now CompanyDealer. GlobalClass and EventAndDelegate can now resolve to more than one type, because both QUADEDOR.Global and SOLRIFEN.UI.Global are imported. So the form fails to compile, and it has no runtime bug of its own.

I could fully qualify every use of GlobalClass and EventAndDelegate. Instead I add using aliases that pin GlobalClass to QUADEDOR.Global and EventAndDelegate to SOLRIFEN.UI.UserControls. That keeps the call sites readable and matches what the other forms in this migration do. I drop the DmsDataReader, DmsDataStruct and DmsValid imports because this form does no card reading. I still need to confirm that no type from them is referenced anywhere in the file, including designer-generated code.

The renames are mostly one to one: Refresh, Add, Remove, Modify, Save, and Close for the old Exit. buttonSelect is the one I am least sure of. I intend to use CheckAll, but I need to check that it is the real counterpart of the old select action and not just a nearby name. Otherwise the toolbar silently changes meaning. This matters more than usual because ToolStripItemClick works on the integer index cast to ToolButton. Any mismatch between the enum values in GetButtons and the comparison in the handler would mean Refresh_Click never fires. The handler has to compare against ToolButton.Refresh, the same member put into CommonButtons.

Both date assignments need MonthBegin, not just the one at load time. If I missed the reset path, reset would fail to compile, or it would truncate differently from load. For the dealer branch I need CompanyDealer to mean the same thing the old Dealer value did. It should still be the case where cobSalCorp becomes enabled, separate from the earlier branch that disables it. The self-defined Reset button and the cobSalCorp and cobMainClass bindings are unaffected.

A test should open the form and check four things. dtBegin should equal midnight on the first day of the current month. After a reset, dtBegin should get that same value again. A dealer login should leave cobSalCorp enabled. Clicking Refresh on the toolbar should reach Refresh_Click. The test should also confirm that the toolbar shows the expected buttons in order, and it should exercise whatever action the first button is bound to, so any mismatch in the CheckAll mapping is caught.